The Update method of RightStick is very hard to read. Every boolean test is written as a double negation against a local that is always true, for example `!Ups2 == !flag`. The four distances are named num through num4, and a throwaway integer is used just to zero a rotation component. That makes the long block of direction rules that chooses between RoundLeft and RoundRight nearly impossible to check. I want Update rewritten so the conditions and names say plainly what they mean, with no change at all to how the stick behaves. RoundAbout's Update has the same problem and should read the same way.

Right now Update declares `bool flag = true` and never changes it. Every state check compares a negated field with a negated flag, such as `!Center == !flag`, `!IN == !flag` and the sixteen four-way tests on Ups2, Downs2, Lefts2, Rights2, Lefts, Rights, Up and Down. Because flag is always true, `!X == !flag` holds exactly when X is true. So each of these is just X, or a plain conjunction of the fields involved. The velocity check near the end has the same shape, `!(UPZ2 != flag) && !(UPZ != flag)`, which means UPZ2 && UPZ. The four distances from the Left, Right, Ups and Downs transforms are stored in num, num2, num3 and num4. A reader has to keep mapping those back to directions to follow which of Ups2/Downs2 and Lefts2/Rights2 gets set.

Nothing is broken here; the problem is readability. The direction table sets RoundLeft or RoundRight from sixteen combinations, and you cannot sensibly check whether those combinations are right or complete while each one is buried under negations. So I plan to remove flag, write each condition as the bare field or conjunction, and rename the distances to leftDistance, rightDistance, upDistance and downDistance. I will also drop the local `int z = 0` and assign 0 to rotation.z directly. The integer was only converted to float anyway, so the value stored does not change.

I am deliberately keeping the distance comparisons in their existing form, `!(upDistance <= downDistance)` and so on. I could rewrite them as `upDistance > downDistance`, but that is only the same for ordinary numbers; the two forms differ if a NaN ever appears. Also, this pair of tests means that when two distances are exactly equal, neither branch runs and the previous Ups2/Downs2 or Lefts2/Rights2 values carry over. Keeping the negated comparisons keeps that edge behaviour exactly as it is. I will also leave `!(SwitchTime >= 0.1f) && !(SwitchTime <= 0f)` and `!(VelocityY <= 25f)` alone for the same reason. Only the flag-based negations go, because those are pure noise.

I am not reordering, merging or deduplicating the sixteen direction rules, even though several set the same outcome. Later rules override earlier ones within a frame, and changing the order could change which component ends up enabled. I also will not touch the repeated GetComponent casts. Caching them would be a separate change with its own questions about when components are added. The stated goal is a rewrite with no behaviour change, so the order of every branch and every assignment stays the same.

RoundAbout's Update has the same construction: a constant flag, num through num4, and `!Lefts == !flag && !Up == !flag` style tests. It gets the same treatment, the same names and plain conditions, so the two scripts read alike. After the cleanup, I still need to search the rest of the project for other scripts that probably use the same flag idiom. I should also check that no other code relied on these locals, which is unlikely since they are method-scoped.

A test should pin down that behaviour is identical. For a set of combinations of Center, SwitchTime, the eight direction booleans and IN, the enabled state of RoundLeft, RoundRight and the DistanceJoint2D should match what it was before. It should specifically cover equal up and down distances, where the previous direction flags persist. It should also cover the velocity branch at exactly 25, where `!(VelocityY <= 25f)` is false and RoundUp is left untouched.